The per-session rule cache mixes different kinds of gift rules, so a lookup can return the wrong one. When a customer runs a store-filtered gift search, that filtered, re-sorted item list is kept and later comes back for plain points-for-gift or exchange requests with the same token, bill and card type. The coupon lookup also shares storage with the points-for-gift rules, so it can hand back a non-coupon rule. Each lookup should return only a rule of its own kind, and filtered search results should never leak into unfiltered lookups.

Today WeChatGiftRulePool keeps one RuleList for almost everything. GetGiftRule2 always calls CreateRule2 with the condition, so its item list depends on the store filter and sort order, yet it appends the result to RuleList. The existing comment admits that GetGiftRule, GetGiftRuleBMQ or GetGiftChangeRule can later return that rule when token, bill and card type match. GetGiftRuleBMQ locks and scans the same RuleList, keyed only on m_authId, bill and card type and ignoring RefreshBillId. So whichever rule was cached first under those three values wins, whether it is a coupon rule, a points-for-gift rule or a filtered search result.

There are two separate causes. For GetGiftRule2, the simplest correct fix is to stop caching its result at all. It never reads the cache, and a filtered list is only valid for that condition. Keying the cache on the condition would add complexity for little gain. I still set m_authId on the returned rule. For the coupon path, I give GetGiftRuleBMQ its own BMQRuleList, and it locks, searches and appends only to that list. I could instead tag rules with a kind and filter inside one list, but a separate list is smaller and keeps the existing locking pattern. GetGiftRule and GetGiftChangeRule keep using RuleList. Whether those two can still collide with each other under the same key probably deserves a separate look. The class summary and method comments need updating to match, including the note that nothing ever removes entries, which still holds for both lists.

Tests should pin these cases. After a GetGiftRule2 call, GetGiftRule with the same token, bill and card type builds a fresh, unfiltered rule. A rule cached by GetGiftRule is not returned by GetGiftRuleBMQ. A second GetGiftRuleBMQ call with the same three values returns the same cached instance.